The NMEA telegram builders (GST, the heading telegram and the position/fix telegrams) each format their numeric fields by calling string.Format with the invariant culture by hand before adding the text to the telegram. The same boilerplate appears at every numeric field, which makes the builders hard to read. If one call site ever leaves out the culture argument, a machine with a comma-decimal locale will emit a comma inside a comma-separated NMEA field. Numeric fields should be added to a telegram in one short step that always uses invariant formatting, and the output must not change.

In the GST builder, each optional field is checked against its GSTAvailable flag. When the field is present, the code builds a format with Utility.CreateFormatString(0, dp), using rmsDP, ellipseDP, orientDP, geogDP or heightDP. It runs that format through string.Format with CultureInfo.InvariantCulture and passes the resulting string to gst.AddItem. Otherwise it adds an empty item. The other builders repeat this pattern: the heading with "{0:rf2}", DOP and age with "{0:f1}", and height and geoid with a format built from HeightDP.

The culture argument matters because the fields are separated by commas, so a locale decimal comma would corrupt the sentence. Right now that guarantee depends on every call site remembering it. I want Telegram to take the format string and the value and do the invariant formatting itself. Call sites then just pass the format and the number, and the culture rule sits in one place. A Utility helper that returns the formatted string would also cut the noise. However, call sites could still bypass it and pass a locale-formatted string into the plain AddItem, so putting the formatting behind the telegram's own AddItem is the tighter choice.

The result has to be byte-identical to today's output. That means the overload must pass the format string through unchanged and use exactly the invariant culture, so that CreateFormatString formats, "{0:f1}" and the unusual "{0:rf2}" render as they do now. The overload needs to accept the double values used here, including orientation.Value from a nullable. It must not disturb overload resolution for single-string calls such as AddItem("T") and AddItem("M"), which should still add the literal text. The empty-item branches and the rule that semi-major/semi-minor share ellipseDP and latitude/longitude SD share geogDP stay as they are.

Every builder that currently formats by hand should switch over in the same change, so one pattern remains. Other hand-formatted call sites in the project probably exist and still need a look. A test should set the current culture to a comma-decimal locale, build GST, heading and fix telegrams with fractional values and several decimal-place settings, and check that each field uses a dot and matches the previous output. It should also check that absent fields still come out empty.